When device notification registration fails during setup, the device handle is left open and setup silently stops. When an outgoing interrupt transfer fails, the sender still runs its transmit handler on a closed device. Failures should release the device and send functions should return an empty string.

In the setup path, GlobalAPN.present is set to true before RegisterForDeviceNotifications is called. If that call fails, the code just returns. That skips the cleanup that InitializeDevice's failure path already does with CloseDown, so hDevice probably stays open. I'll make that branch call CloseDown before returning, matching its neighbour. I should still check whether CloseDown copes with hNotification and hWinUSB never having been set, and whether it clears GlobalAPN.present. In the two senders, the method that handles msg.msp and MAPI_Sender both call CloseDown when InterruptTransferOut fails. They then fall through to MSP_TX_SHandler or TX_SHandler anyway, as if the message had gone out.

The handlers' return value is what callers see. Returning String.Empty right after CloseDown matches the early-return convention already used at the top of the first sender. That's better than throwing, which callers probably don't expect. A test should check that a failed transfer calls CloseDown once, returns String.Empty and never runs the handler. It should also check that a failed notification registration leads to CloseDown.